The example host doesn't turn on the framework's diagnostics. As a result, failing EF commands are never logged with their connection summary and SQL. The example app should enable diagnostics so these failures show up in the log, which also lets the host-based tests check that logging.

Right now the example's startup calls AddAllevikFramework and registers the health checks (Redis, ReadonlyDb, Email, Ftp). It then builds the app, sets HostHttpContext.Accessor, calls UseAllevikFramework, maps "/health" and binds the WCF service to the API. Nothing wires up the Diagnostics module. A failing command such as a query against a missing table therefore surfaces only as an exception. The log never gets the "[Database]:…,[DataSource]:…,[UserID]:…" line or the SQL text.

The fix is to follow the existing pattern: register diagnostics on builder.Services with AddDiagnostic and activate it on the built app with UseDiagnostic, which needs a using for Allevik.FrameWorkCore.Diagnostics. I'm placing UseDiagnostic after UseAllevikFramework, probably because it depends on the framework being initialized first. That ordering still needs a check. The test to pin down is that a failing ExecuteSqlRaw logs both the connection summary and a newline followed by the SQL statement.